The 3D view code is full of redundant explicit casts, such as int-to-float conversions passed to vector constructors and object casts on arguments. They clutter the code and make reading harder. Clean these up across the charting code without changing any behaviour.

Where a dragged point's start is set up, the code converts the start point to screen coordinates as a PointInt and builds the move-start ray from new Vector2((float) startScreen.X, (float) startScreen.Y). The float casts are probably redundant. If X and Y are integers, C# converts them implicitly when they go into Vector2's float parameters, and the result is identical. The same pattern turns up in the hit-test and mouse-move ray code, and there are also redundant object casts in the pie view setters. I want one consistent sweep rather than a fix in only one place.

I keep m_convertScreenPointToPerspectiveViewRay and the rest of the drag setup exactly as they are. The only edge case is overload choice. Dropping a cast must not pick a different Vector2 constructor, and I need to confirm what type PointInt's X and Y really are. A build plus the existing drag and hit-test behaviour should stay unchanged. No new test is needed beyond checking that a point picked at a given screen position still produces the same ray.